Two drawing rows come out wrong today. An L_NOTCH_3 row does not give the expected L-shaped outline with a rounded inner corner: its corner arc runs the wrong way round, so the joined outline is not the intended notch. The test currently accepts this by expecting no bounding box for that row. A LEADER row whose leader-type cell is left blank draws nothing at all, even when it has points and refers to a text row. Both should draw properly. The notch should fill 0,0 to 30,20 with a quarter-arc corner. A blank leader type should fall back to the default type.

The L_NOTCH_3 builder sets arc1 from 90 to 0 degrees. Arcs sweep counter-clockwise, so that is most of a circle rather than the quarter that joins (posX2, 0) and (0, posX2), the inner ends of the two lines. The comment next to it claims the ends meet those points, but the sweep between them is the long way round. Swapping the angles to run from 0 to 90 gives the quarter arc. The ends stay the same and only the covered span changes, so I keep the comment's point about gaps and correct its wording. The test row for L_NOTCH_3 expects null as its box, which only records the broken state. I expect the fixed outline to span 0, 0 to 30, 20, the same upper corner the other L notches give for the same size inputs.

A bounding box alone would not catch an arc that bulges the wrong way or by the wrong amount. So I also check the polyline for that row, which is row 11 in the list, and pin its largest bulge magnitude to tan(90/4 degrees), which is Math.Tan(Math.PI / 8), to six places. Using the absolute value keeps the test free of the sign convention the join happens to pick.

For leaders, the draw routine returns early when cells[6].Value is null. As far as I can tell, that is the leader-type cell, which is optional. The guard should probably be on cells[1], the points cell: without points there is nothing to draw, but a missing type should just keep the default. I still need to check that a null type reaches the later code safely and that the default is what gets applied.

In the leader test, I keep the existing assertions, including the entity count of 3, before adding two rows. One is a second MTEXT with "Other". The other is a LEADER with points 0,0,4,4, every styling cell blank, and "4" pointing at that text row. After running rows 3 and 4, the leader for row 4 should exist and its LeaderMText.TextString should be "Other". That shows the leader was drawn and attached to the right text.